The particle multiplier component overwrites each system's start size, start speed and start lifetime multipliers instead of scaling them. Any value a designer has authored is lost. A system authored with size multiplier 2 should end up at 6 under a multiplier of 3, not 3. The authored look should scale, not reset.

Right now, for every child particle system, the component assigns startSizeMultiplier and startSpeedMultiplier straight from multiplier. It sets startLifetimeMultiplier to the multiplier lerped halfway towards 1. Whatever the system was authored with is discarded, so a system tuned with size 2 comes out identical to one at the default of 1. The fix is to multiply each main-module value in place by the same factor. The lerped value for lifetime stays, so 3 still becomes 2 and 0.5 becomes 0.75, and the comment should now say the lifetime is scaled by that factor. The Clear and Play afterwards stay as they are.

A catch with compounding is that running this twice on the same systems scales twice. That probably only matters if it runs more than once, which still needs a look. The component test should author a start size of 2 and then expect size 6, speed 3 and lifetime 2 with a multiplier of 3.